The marketplace tests check the weapons list and the weapon description screen, but they never look at the Codewalkers tab. That tab should list the walker items from top to bottom, and only the owned walker should show the owned background. Nothing catches it today if the tab shows the wrong items, the wrong order, or a wrong owned marker. A test for this is needed.

The existing marketplace test taps through the weapons list. It asserts the cost label and the purchase button collider on WeaponItemDescriptionScreen, then moves on to the code credits tab. The Codewalkers tab gets no coverage at all. I want to tap CodewalkersTabSpriteContainer right after the weapon checks and read the children of CodeWalkersGrid. A grid's child order doesn't reliably match what the player sees, so I'll sort the children by descending localPosition.y to get top-to-bottom order. Then I'll assert the ItemNameLabel texts: "Scout suit 2 Parts Pack", "Extra paints", "Scout". I'll also check each ItemBackgroundSprite's spriteName, where only Scout should be "list_bgOwnedD". An unset sprite name can be null, so I'll coalesce it to an empty string to make the comparison exact.

Building the walker list probably relies on bot-related singletons. BotPool with a PooledBots child and BotSkinManager are the likely ones. The setup routine creates the signed-in scene and the MessageBox stub, so I'll spawn both there. I still need to confirm those are the only dependencies the walker screen pulls in.